The compare tool's panel in the built test scene has no working pick controls. There are no buttons that pick model A and model B, no labels for them, and no toggle for the pick way. Because of this, an end-to-end test cannot choose two models from the hierarchy window's rows and then drive a comparison. The compare panel needs the same pick controls that the stacking panel already has, bound to the comparing selection view model, so the compare tool can be exercised like the stack tool.

Right now the stacking panel's Build wires its pick part inline, and that part is hard-coded to StackingSelectionViewModel. It creates the SelectBaseObjectCommand and SelectStackedObjectCommand buttons and gives each a name label handed to the view model. It then adds a circular toggle on StackSelectionCommand with the Hierarchy and PointAndCommit values of StackSelectionType. The compare tool's selection view model probably exposes the same command and label names, so the compare panel needs the same structure, only bound to ComparingSelectionViewModel and using ComparingSelectionType's values. I'd rather not copy the block into a new compare scene builder. Instead I'll pull it out into a public static method. It takes the panel, the view model type and the pick-way ints, and it returns the selection object, so callers can hang extra controls under it. The compare builder needs that return value to add its BaseObjectNameTxt and StackedObjectNameTxt texts. Passing the ints as params keeps the stack call site a one-liner. The cost is that the two enums are only matched by cast value, not by type.

The stack panel's behaviour must stay identical. The new compare scene builder has to be called from the scene setup after StackingPanelScene.Build. Its command names, especially "StackSelectionCommand", still need checking against the comparing view model. A test should open the compare tab, pick A and B through the panel from the hierarchy rows, and check that the names appear. It should also check that picking A again as B is refused with a warning.